The goal controller tracks its finishing sequence with bare integers (0, 1 and 2), so readers must guess what each number means. The code should name these phases (idle, animating toward the player, finished) so it reads clearly and is safer to change. `Awake` also builds a position copy that is never used and should go. Gameplay must stay exactly the same.

Right now `state` is an int. `Awake` sets it to 0, the goal trigger sets it to 1, and `Update` switches on it. In phase 1 it pulls the player toward the goal, and once a second has passed since `startTime` it moves to 2. Phase 2 puts the player's rigidbody to sleep, zeroes its velocity, calls `MenuSystem2.instance.EnterCompleted()` and goes back to 0. Nothing else shows what the numbers mean. `Awake` also copies `transform.position` into a local `pos` that nothing reads, so that is dead code.

I'll change the field to an enum type with `None`, `Animating` and `Done`, and use those names in `Awake`, both switch cases and the trigger. That beats adding named int constants, because the compiler then rejects a stray number and the switch reads as the states it handles. The enum is probably declared elsewhere in the project, so I need to check that it exists with exactly those three members. The field has no access modifier, so it is private, and no other class should need changes. The order of transitions stays the same, and `None` still falls through the switch. A test should check that reaching the goal still animates for about one second, calls `EnterCompleted` once, and returns to idle.